The FontManagerClient helper classes still carry the old SYNODEX_ prefix. The file I/O helper and the logger it writes failures to are both named with it, and so are the user-config, server-info, parameter and app-config classes and others across the client. The project now uses the ARAP_ prefix for these classes. Please rename them so the whole client uses the new prefix consistently and every file still compiles against the renamed types. Nothing the helpers do should change: the same "FI_" result codes, the same log levels and the same log message text.

Today the file I/O helper is a static-style class whose methods return "FI_" string codes rather than throwing. When creating a directory, writing a file or reading a file fails, the catch block logs through SYNODEX_Logger.LG_AddLibLog at SYNODEX_Logger.LogLevel.ERROR. It then returns or assigns a code such as ERRORCODE_FAILED_CannotCreateDir, ERRORCODE_FAILED_CannotWriteFile or ERRORCODE_FAILED_CannotReadFile. The class is named SYNODEX_FileIO, and callers reach it by that name. The server-info loader, for example, calls FI_Load and compares the result against SYNODEX_FileIO.ERRORCODE_FAILED_DirectoryNotFound, ERRORCODE_FAILED_FileNotFound and ERRORCODE_OK.

What I need is a mechanical rename of the prefix to ARAP_. In this file that means the class declaration and the five logger call sites in the catch blocks. I could keep the old names as thin aliases or subclasses to soften the move, but for a C# static helper that leaves two names for one thing and invites drift. Renaming outright and letting the compiler find every reference is cleaner.

This cannot be done per file. The logger, parameter, server-info, app-config, user-config, path, math, encryptor, user-info and device classes all get the same prefix change in other files. A `using static FontManagerClient.SYNODEX_ServerInfo` directive also has to become the ARAP_ form. Any reference left behind is a build error, not a silent fault, so a full build is the main check. I still need to search the project for the string "SYNODEX" in places the compiler won't catch. That includes XAML that refers to these types, reflection or type-name strings, serialized type names, and resource keys. I also need to look at comments: at least one doc comment elsewhere names SYNODEX_AppConfig.strCurrentServerInfoFile and should follow the rename.

The behaviour must stay identical. ERRORCODE_OK stays "FI_0", the log text such as "FILE: Read file failed: ex = " stays as it is, and the error level is unchanged. A test should pin down the observable contract rather than the names. One case loads from a missing directory or file and expects the not-found codes. Another forces a read exception and expects ERRORCODE_FAILED_CannotReadFile plus an ERROR entry in the log. A third writes and reads back UTF-8 content through the renamed class and expects ERRORCODE_OK.